The camera script has a few casts that do nothing. In the view setup, fieldOfView is cast to float in two places, and the result of InverseTransformPoint is cast to Vector3 in the nearest-roadpoint search. They add noise and imply a type conversion that never happens. I want them gone, with the camera's behaviour left exactly as it is.

The casts sit in three spots. Two are where the camera view settings are applied to myCamera.fieldOfView: once in the view-switching branch guarded by !overrideFieldOfView, and once where damping, distanceSides and sidesDamping are copied before returning target. The third is the roadpoint loop that measures each point's distance from target. Transform.InverseTransformPoint already returns a Vector3, so the Vector3 cast there is a no-op. Dropping the float casts only compiles if the fieldOfView field on the view entries in cameraViewsTransform already converts implicitly to float. That is probably the case, but I need to confirm the field type. If it turned out to be a double, the cast would be a real narrowing conversion and would have to stay.

I'm leaving the surrounding logic alone, including the minimalDistance comparison and the override flags. This is purely a readability cleanup, so there is no new behaviour for a test to pin down. A clean compile, plus a quick check that switching views still applies the same field of view and picks the same nearest roadpoint, is enough.